The data tests build their own test environment by hand. Each test resets the engine itself, the new-player helper makes up its own temporary prefs file, and the billing helper repeats, step by step, the way the Init scene sets up pay items and starts the SDK. The SDK tests repeat the same steps in their own form. Because of this the two suites can drift apart, and a test that forgets the reset gets state left over from the test before it. The data tests should start from the same clean engine and the same billing setup as the rest of the suite.

Today each data test starts with EngineHost.Reset(), and only after that does NewPlayer point EngineHost.PrefsPath at a GUID-named JSON file in the temp folder. The Billing helper then builds a U3DPayConfig GameObject. It keeps the object inactive while it assigns GPPayItems from the charge ids, activates it, and calls JALDELIX.Init(null). SdkTests.Boot does all of this again with its own prefs prefix and its own list of pay items. The shared Fresh class already has an Engine() method that resets the engine, sets a fresh prefs path and silences the log. So the only step that still has no shared home is the billing setup.

I plan to add a Sdk(callback, chargePoints) method to Fresh that holds the inactive, assign, activate, Init sequence. Billing then only has to turn the charge ids into PayItems and pass them on. NewPlayer calls Fresh.Engine() in place of setting the prefs path itself, and because Engine() resets the engine, the EngineHost.Reset() line at the top of each test goes away. I would rather move the code into Fresh than make one test class borrow from the other. Fresh is already where the shared engine setup lives, and SdkTests needs the same code with a real callback.

One difference to keep in mind is that Fresh.Engine() replaces EngineHost.Log with a no-op. The data tests never set a log, so that is fine for them. SdkTests assigns its own Log after calling Engine(), so it keeps its capture. In SdkTests I also want to drop the step that saves PrefsPath before a mid-test EngineHost.Reset() and restores it afterwards. That only works if Reset leaves PrefsPath alone, which is probably the case, but I still need to check it. LevelProgressSurvivesARestart may rely on the same behaviour, so it needs a look too.

For testing, the existing assertions should still pass with no changes. Pack grants, level progress across a restart, too few diamonds, and energy clamping together cover the shared setup. If one of them fails, the new helper probably differs from the old steps.